When outlines, circles and arcs are drawn in translated coordinates, the line type and the line type scale do not match. Segments with display option 2 use the second line type but the first scale. Every other segment, and the inner outline or inner circle, uses the first line type with the second scale. As a result, dashed or patterned lines come out with the wrong dash spacing whenever the two scales differ. Each line type should always be drawn with its own scale, so that the patterns look as configured.

In this drawing code the line type and its scale are picked separately. The outer outline loop, the circle branch and the arc branch all share one pattern. When `_dispOptionList` gives 2, they pass `lineType[1]` together with `lineTypeScale[0]`. In every other case they pass `lineType[0]` together with `lineTypeScale[1]`. The comment above the outline call explains how the line type is chosen: option 2 uses `lineType[1]`, and any other value, including 0, uses `lineType[0]`. It says nothing about crossing the scales, and no code path treats that crossing as intended. The two arrays appear to be parallel, so index `i` of the scale belongs to index `i` of the type. The swapped indices are probably a copy-paste slip that was then repeated at every call site.

The fix is to give each call the scale with the same index as its line type. That is `lineTypeScale[1]` beside `lineType[1]`, and `lineTypeScale[0]` beside `lineType[0]`. This has to happen in every branch: the outline segments, the circle built from `_ptList[0]` and the radius to `_ptList[1]`, and the arcs drawn only when `_dispOptionList[i] > 0`. It also covers the inner outline from `_ptList_in` and the inner circle, whose radius is half the distance between its first two points. The inner shapes always use `lineType[0]`, so they move to `lineTypeScale[0]`.

Another approach would be to swap the line type indices instead and leave the scales alone. That would change which pattern each option shows, and it would contradict the comment that ties option 2 to `lineType[1]`. Pairing by index leaves the choice of pattern exactly as it is and only corrects the spacing. I am also not adding a helper that returns a type and scale pair. The change stays limited to the index values.

For edge cases, the selection conditions themselves stay the same. Option 0 still falls into the `lineType[0]` branch for outline segments, and arcs still skip option 0 entirely. If the two scales are equal, nothing changes visually, which is probably why this went unnoticed. It is worth checking that both arrays always hold at least two entries, but that was already assumed before this fix. The other places that fill or read `lineType` and `lineTypeScale` still need a look, to confirm they use the same pairing convention. If some caller made up for the crossed scales by storing them swapped, it would now draw wrongly.

A test should give the two scales clearly different values, capture the arguments passed to `DrawLineAsTranslatedCoord`, `DrawCircleAsTranslatedCoord` and `DrawArcAsTranslatedCoord`, and assert the pairing. Option 2 should produce type 1 with scale 1. Other options should produce type 0 with scale 0. The inner outline and inner circle should produce type 0 with scale 0, and only when the view is not downward.